Updating a Baidu account with new Regions through `UpdateAccountInfo` has no effect. The regions never reach the request because the region target always overrides them, even when no RegionTarget was given. Callers should be able to change an account's regions by passing Regions alone.

In the Baidu V3 account service, `UpdateAccountInfo` first converts `si.Regions` into `accountInfoType.regionTarget`. A few lines later it assigns `si.RegionTarget` to the same field without any condition. The existing comment already says this overwrites the converted Regions value. So a caller who sets only Regions sends a null region target, and the regions are dropped. My fix keeps the Regions conversion and applies `si.RegionTarget` only when it is non-null, so an explicit RegionTarget still takes the place of Regions. I prefer this to removing the RegionTarget assignment, because callers who set RegionTarget directly probably rely on it. I also prefer it to merging the two values, since there is no clear rule for combining them.

The test goes with the other Baidu tests. It calls `UpdateAccountInfo` with a budget and `Regions = { "Beijing" }` and no RegionTarget. It then reads the account back with `GetAccountInfo` and asserts that Regions equals exactly that array. This pins down that Regions alone now reaches the request.